The enums this class relies on have been renamed, and the class no longer builds. ExtraProperty now marks the end of its damage flags with a common boundary member in place of DamagedLimiter. ColChannel's coating channel is now spelled red_coating. Fault listing, damage checks and applying vertex-colour modifiers to coating must keep working exactly as they did before the rename.

Today the fault loop goes over ExtraProperties.Keys and skips every key at or after ExtraProperty.DamagedLimiter. IsDamaged returns true only for a key below DamagedLimiter whose value is 1, since 2 is what SetFaultFixed writes once a fault is fixed. SetToModifiers maps ColChannel.red_coat onto mCoating and green_surface onto mSurface. None of those old names exist after the enum rename, so I point the two boundary comparisons at ExtraProperty.NONE and the channel check at red_coating. I also update the comment that names the boundary. I prefer this to keeping the old names as aliases inside the enums, because that would leave two names for one boundary and invite drift. Part already compares against NONE where it used FlawTreshold.

The risk is ordering, not syntax. The cutoff only means something if every real damage flag is declared before NONE and every non-damage property, such as ElectroEngraved, comes after it. FlawTreshold and DamagedLimiter may not have sat at the same position, so I still need to check the enum declaration. Tests should pin three things. A flag below the boundary with value 1 makes IsDamaged true, and with value 2 it does not. A property after the boundary never counts as a fault. A red_coating modifier sets mCoating.